At startup, the first sign-in status report can arrive before the login and logout external events exist, so it fails or gets lost. Every status report, including the very first, should reach a ready login or logout event.

The startup method subscribes authorizationCallback to controller.AuthorizationEvent, starts controller.Initialize on a background Task.Run, and only then creates LoginEvent and LogoutEvent and their ExternalEvents, exEventLogin and exEventLogout. Initialize reports through the callback from that other task, and it can report at once, for example when a token is already held. The callback probably raises one of the two ExternalEvents, so it can run while the field it needs is still null. The existing comment already says both events must exist first, but the order of the code breaks that rule.

I could make the callback check for null, or have it wait for the events. But the first report must not be missed, and a check would drop it. The simpler fix is to start Initialize only after both ExternalEvents exist. Because the subscription still comes before the start, no report is lost either way. I'll reword the comment to explain the new order. A test should show that the earliest report always finds both events created.